The stocktaking test looks for the saved document's XML file under the wrong name. It reads the document id from the run output, but it picks up the number from the test's own expected text rather than the id the device actually shows. It should check the real document's file.

The test closes and reopens a stocktaking document, then pulls the id out of the output with the pattern "Stocktaking: (\w+)" and checks that Documents/Demo/Stocktaking/<id>.xml exists. The script it sends contains "expect Stocktaking: 20000". The output probably echoes that line before the screen text. If so, the first match is the script's 20000, not the id the screen shows, and the File.Exists assertion looks for the wrong file.

I could take the last match or tie the pattern more closely to the screen format. The smallest fix that keeps the current shape is a negative lookbehind, so any "Stocktaking: " that directly follows "expect " is skipped and the first remaining match comes from real screen output. It should still be checked that the screen line is never itself preceded by "expect ". The test should keep asserting that the XML file named after the displayed id exists. Nothing else in the test needs to change.